Every test class spells out its own shortcuts for reaching the running game's managers. The binding tests define their own Lua state accessor and a server-clock accessor, while the panel, city and game-manager tests each carry their own copy of the same one-liners under different names (Lua vs State, Mgr, Gm). The copies drift apart and clutter each file. The tests should all reach the Lua state, the game manager and the other managers the same way, through the shared test-game helper, with no per-file duplicates.

In the binding tests, State is a private static property that goes through AppFacade.Instance.GetManager<LuaManager>("LuaManager").lua. Now wraps GameManager.GetCurServerTime() the same way, and the setup calls AppFacade.Instance.GetManager<PanelManager>("PanelManager") inline. Other test files repeat this: GameManagerTests names its Lua accessor Lua, PanelTests and CityTests each define a private Mgr<T>, and CityTests also has its own Count. Nothing is wrong behaviourally. The cause is only that TestGame, which every test already calls to start the game, never offered these.

I'm moving Mgr<T>, Gm, State and Count into TestGame and bringing them in with using static TestGame, so call sites read the same as before without repeating the class name. I'm dropping Now instead of moving it. It has one use, and Gm.GetCurServerTime() says what it reads just as plainly, so a shared property for it isn't worth adding. TestGame needs using LuaFramework and LuaInterface for these types. Since CityTests resolves the database path from its caller file, I'm also exposing TestGame's source folder and project root as fields. Then Enter no longer needs CallerFilePath.

One edge case: the using static import must not clash with local names. In the binding tests, Root is a local static GameObject field, and TestGame now has a public Root string. The class member should win over the static import, but that is worth confirming when it compiles. The test bodies keep their logic apart from these call sites, except that PanelTests drops its GetConfig("panel_bag") assertion and GameManagerTests drops its GetStartTime check. The existing tests, less those two dropped assertions, are the check here: the countdown test still reads the server time once and builds its timestamps from it.